The command bar's plain buttons are bare toolbar buttons. They carry nothing about the command or plugin they stand for, and they have no status-bar text. The bar therefore cannot treat them the way it treats its drop-down buttons, search box and menu items. Each button should carry its command, its plugin and its status-bar text.

Today ToolStripButtonSB is an empty subclass of ToolStripButton. It has no constructor argument and holds no state. The command bar code probably wants to go from a clicked or hovered button back to its CommandButtonInfo or its plugin client, and to show the text that goes in Explorer's status bar. None of that works with an empty class. Its siblings ToolStripDropDownButtonSB and ToolStripSearchBox are getting ICommandButton and IStatusbarTextItem in the same piece of work. This button should match them so the bar can handle every item through those interfaces instead of type-switching.

I'll take the CommandButtonInfo in the constructor and expose ButtonInfo, PluginClient, ContextMenued, FullTextWidth and StatusText as plain auto-properties. These are the same members the drop-down button declares. The button keeps no arrow or sizing logic, because a plain button has no extra part. With the constructor in place the default constructor goes away, so every place that builds a ToolStripButtonSB needs a look, and the unused System import can go. A test should check that ButtonInfo returns the CommandButtonInfo passed in and that the button can be used as both interfaces.